The information panel view models no longer build because they refer to meeting message types and calendar permission types by names that do not match the shared enum members elsewhere in the code base. This view model still uses ORGANIZATOR_SENT_TO_GUESTS, GUEST_ACCEPTED_TO_ORGANIZATOR and NOONE, while sibling panels are moving to the newer names. It should use the current names, and its meeting lists and permission checks should behave exactly as before. This matters because the project must compile and the panels must show the same meetings to the same people.

Three places in this view model still use the old enum names. The meeting list query keeps meetings whose MessageType is ORGANIZATOR_SENT_TO_GUESTS or GUEST_ACCEPTED_TO_ORGANIZATOR. They must fall today or tomorrow, have at least one guest, and have an Accepted or Declined entry for SelectedCalendarUser. The presence recomputation does the same filtering for today only, and only when CurrentMeetingModel does not come from calendar planning. The visibility check treats a permission row of NOONE or CREATOR as a block unless the logged-in user is a guest of the meeting. The other panels now use MeetingMessageType.NewMeeting and MeetingEdited, CalendarPermissionType.None, MeetingDecisionType.Accepted and MeetingMessageType.Removed. So the enums probably now expose those members and the old spellings have gone, which is why this file breaks.

The fix is to rename the references here and leave the logic alone. I map ORGANIZATOR_SENT_TO_GUESTS to NewMeeting and GUEST_ACCEPTED_TO_ORGANIZATOR to MeetingEdited, which is the same pair the sibling query uses. NOONE becomes None. I could add aliases or keep the old members as obsolete duplicates, but that would leave two names for one value and let the inconsistency drift back. Renaming every caller keeps a single vocabulary. CREATOR, Accepted and Declined already match and stay as they are. The date bounds, the guest-count check and the SelectedCalendarUser match also stay the same, and so does the rule that an empty today list leaves tomorrow unlisted.

The risk is the mapping itself. If NewMeeting and MeetingEdited do not carry the same underlying values, or the same meaning, as the old pair, the queries would quietly select different rows even though they compile. Persisted MessageType values in stored meetings also need a look, to confirm that the stored integers still line up. The same check applies to None and the old NOONE. The nearby comment still says "NOONE or CREATOR". I should update it to None so it matches the code. I also need to search the rest of the project for any leftover old names, since other files are part of this sweep.

A test should build meetings of each message type on today, tomorrow and another day. Guests should be marked Accepted, Declined and otherwise, both for SelectedCalendarUser and for another user. The test should then assert that only NewMeeting and MeetingEdited meetings with a matching Accepted or Declined entry appear. It should also pin down that a None or CREATOR permission row hides a meeting from a non-guest but not from a guest.